The music-toggle test only checks that no "sound: music" line shows up when leaving the system panel. That is indirect and weak. The test should confirm that turning music off really mutes the audio source, so regressions in muting get caught.

In the test, the steps start a new game, go Home, then click musicBg in the system panel, and the test asserts that the close icon is shown. It then clicks Back and asserts only that the log produced by that click has no "sound: music" entry. An absence check like that passes when nothing is logged at all. It says little about whether music is actually off. The real observable state is the AudioSource on the AudioManager object, so I check its mute flag directly with Get<AudioSource>("AudioManager").mute. After that I do the Back click as a plain step, because the following assertion on the StartPanel CanvasGroup alpha still needs the panel transition.

I keep the rest of the sequence the same, including the "sound: click" check when opening audioBg. That check probably still relies on click sounds playing while music is muted. The test should pin down that music mute and the close icon go together. It should also make sure that returning to the start panel still works.